The daily-reward calendar skips a day for new players. Day 0 starts out claimable, and the first server day then opens another day as well, so the next day's login opens day 2 instead of day 1. Each server day should open exactly the next reward, starting at day 0.

BonusDailyRewards starts as a 28-entry array with day 0 already set to 0 (claimable) and the rest at -1 (locked). The code that handles a new server day probably opens the next locked entry whenever it sees a new day. On a fresh game that already happens on the first day, which counts as a new day, so day 1 opens next to the pre-opened day 0. The existing test shows the symptom: after claiming day 0 and moving the save back one day, it expects GetDay2. The fix is to start every entry at -1 and let the first server day open day 0, so day opening has a single source. I can build the array with the existing Filled helper, keep the length at 28, and update the comment. I could instead change the day-advance logic to skip the first day, but that needs a special case, so I'm choosing not to.

The test should check three things. Before any claim, only day 0 is open and day 1 is neither claimable nor received. After claiming day 0 and a new server day, GetDay1 shows and GetDay2 does not. Coins stay at 12000 across the restart.